The unit tests still use the old enum spellings. The idle record's "no modifier" value appears as IdleAgentModifier.None in some tests and IdleAgentModifier.ModeNone in others. That value really means the agent has neither DND nor make-busy set, and neither name says so. The abandon spectrum is also still selected by its old queue-based name rather than by the abandoned-time name. Now that the enums use descriptive names, the data-analysis tests should use them everywhere, so the suite builds again and every test reads the same way. Test behaviour and assertions should not change.

These tests drive the analysis engine through simulated records. The three make-busy tests each log an agent in, ring and answer an ACD call, then send an idle with IdleAgentModifier.None before setting and removing MKB. A companion test file sends the same kind of idle with IdleAgentModifier.ModeNone. The spectrum test fetches an interval with SpectrumTypes.QueueAbandon and checks that the by-period TotalTTAbd matches the spectrum's MaxTimeTo. So one meaning has two spellings, and neither says what the modifier actually carries. The idle record's modifier reports whether DND or make-busy was set when the agent went idle. "None" reads as "no modifier at all", which is not what it means.

The enum members now carry descriptive names, NoDNDNoMKBSet and AbandonedTime. These tests are probably among the last places still using the old names, so they will not compile until they follow. The change here is purely a rename at the call sites. Each idle in the MKB tests still comes 30 seconds after the login, with MKB set at 60 and removed at 75, and the spectrum test still compares the same two figures. I do not want any assertion to move. If one had to, that would mean the rename changed behaviour rather than just the spelling.

I considered keeping the old members as obsolete aliases that share the same underlying values. That would have let these tests alone. But the suite would still mix two spellings of one idea, which is the confusion I'm trying to remove. An alias also makes it easy for new tests to keep using the misleading name. Updating the callers directly is cheap, because the references are mechanical and the compiler finds every one.

The main risk is the underlying numeric values. If the simulator's CreateACDIdle writes the modifier into a record field, or if spectrum types are persisted or used as keys, the renamed members must keep their old numbers. Otherwise these tests would quietly exercise a different path. I still need to check the enum definitions for that. I also need to confirm that ModeNone and None really were the same state, since both now collapse onto NoDNDNoMKBSet. Any other spectrum type or idle modifier named after its old meaning probably deserves the same look, but only the ones these tests use need to move now.

Beyond this file, the companion worktimer and classification-code tests need the same switch from ModeNone. So does anything in the simulator or other test projects that names these members. The existing assertions should keep pinning the behaviour once the names change. The orphaned idle one second after worktimer must leave the agent in Worktimer. The idle after removing worktimer must leave the agent Idle. An idle must not set ClassificationCodeReceivedSinceLastIdle. The worktimer start time must survive a non-ACD call. And the abandoned-time spectrum's MaxTimeTo must equal the period's TotalTTAbd.